The query editor has three related problems. After any edit in the query builder, the window keeps treating the query as edited even after it is saved, opened fresh or reloaded, so closing it prompts about unsaved changes that don't exist. The preview action closes the window even when the preview can't be produced, which loses the user's work context. And the window edits the caller's query object directly, so cancelling the dialog can still leave the caller's query changed. Unsaved-change prompts should be accurate, a failed preview should leave the window open, and cancelling should leave the caller's query untouched.

The `QueryIsEdited` check returns true if `forceModified` is set, and otherwise compares the current query with `initialQuery`. The builder's Modified event sets `forceModified`, but nothing ever clears it. So after one builder edit the query counts as edited for the rest of the window's life, even right after a save. The baseline is refreshed correctly in several places: new query, save, reading a file, loading a passed-in query, and the fallback paths that reset to `new Query()` on failure. At each of those points I clear `forceModified` together with the baseline, so that the flag only means "modified since the last baseline". I prefer this to dropping the flag. The builder probably changes things that the query's equality comparison doesn't see, and the flag is what catches those edits.

For preview, the handler calls `RefreshPreview()` and then `this.Close()`. `RefreshPreview` probably has early-return paths for when the query can't be read, and after those the handler still closes the window. The old comment says so openly. I move the close to the end of `RefreshPreview`, right after `ShowQueryResult`, so the window closes only once the result has reached the main view. An exception still goes to the handler's catch and leaves the window open. I still need to check whether anything else calls `RefreshPreview`, because any other caller would now close the window too.

The third issue is aliasing. When a query is opened in a window, it is passed to `SetQuery` and then to `LoadQuery` as the same instance. The window then edits the caller's object, and the baseline taken inside `LoadQuery` is just a clone of that same object. I pass `query.Clone()` to `LoadQuery`. That branch is guarded, so there `query` is probably non-null. The standalone dialog path in the other view gets the same treatment with `query?.Clone()`. That is what its comment relies on when it says a false `ShowDialog` result leaves the caller's query unchanged.

Tests should cover four things. Make a builder edit, save, and check that `QueryIsEdited` is false. Open a file after an edit and check there is no prompt. Make preview fail and check that the window stays open. Cancel the dialog and check that the caller's query is unchanged.